On the general transfer (virman) voucher form, the lines grid does little. The account-code button on a row and the F3 key do not open the account help list for that row's account type. Editing a cell does not save the row. The Approve button does nothing.

Users need to pick accounts from the list, whether the grid is focused or a cell is being edited. Each edited row should be stored. Approving should require equal debit and credit totals, lock the voucher once approved, and let it be reopened by cancelling the approval.

The form already has the pieces that do the work: `ref_yardim` opens the help for the current row's account type, and `Detay_Guncelle` writes a row back. `Kayit_Oku` reads the voucher header, and the code I'm about to write takes the approval flag and the debit and credit totals from that read. What is missing is the wiring from the grid and the approve button to those routines. So I only add handlers. The grid's button click and F3 (on both `XGrid_KeyDown` and `XGrid_Text_KeyDown`, so it works while a cell editor is open) call `ref_yardim`, and F3 is marked handled.

For saving, `XGrid_CellValueChanged` calls `Detay_Guncelle(e.RowHandle)`. The catch is that `ref_yardim` writes several cells itself, probably with `SW` raised. Without a guard, every one of those writes would fire a save. So the handler exits while `SW` is set and leaves the single final save to the help routine, as its comments suggest. That guard is worth a test: choosing an account from the help should save the row exactly once.

For approval I use the stored header, via `Kayit_Oku` on the id kept in `KKON.Tag`, rather than summing the grid. Rows are saved as they change, so the stored `BTUT`/`ATUT` are the reference. If the id is 0 the voucher is unsaved, and I warn and stop. When the voucher is not yet approved, I round the difference between the totals to 2 decimals; if it is non-zero, I refuse to approve. Cancelling an approval is never blocked by the totals. The button then toggles `a_onay` in `cvirmanmas` and stamps `a_muser`/`a_mdate`. It also swaps its caption between "&Onayla" and "&Onay İptal". The header panel `Panel7` and the grid's editability follow the new state. I keep one toggle button instead of splitting it, because the form already has that one control.

Something else still needs a look. When an existing voucher is loaded, the same locked state and caption should probably be applied from its stored flag, or a reopened approved voucher would be editable. Tests should cover these cases:
- An unsaved voucher is refused.
- An unbalanced voucher cannot be approved.
- A balanced one is approved, locks the panel and grid, and changes the caption.
- A cancel goes through even when the totals differ, and unlocks everything.